Some small string and value helpers in the project kit have no tests, so nothing would catch a regression. The helpers are the one-argument lookup that strips an "id|" prefix from a resource string, the delimited string list with unique items, and the Maybe type that tells null apart from undefined. I want a few focused tests in the existing test file so each helper's basic rules stay fixed.

The test file already covers parts of the WPF kit and core kit, but it doesn't reference the CatapultProjectKit namespace, so I need that using directive first. Then I'll add a StringRulesTests class next to the existing ones. For StringManager.Get with a single argument, the rule I want fixed is that text after the bar is returned and text without a bar passes through unchanged. A theory with two inline cases covers both.

For StringList, I build it from "a, b ,a" with a comma separator and what is probably a trim flag set to true. The checks are that "b" already exists so AddUnique returns false, that RemoveAll("a") reports 2 (so the duplicate from the source was kept), that adding "c" succeeds, and that ToString joins the items as "b,c" with no spaces. For Maybe, the key edge is that Null counts as defined with a null value, while Undefined does not count as defined and is neither true nor false under IsTrue and IsFalse. Maybe.False should still read as false. No production code changes.